The coroutine helper classes nested in Player (the generator/enumerator pairs behind escape, quit dialog, posting results, game-over UI, storing spells, smashing and binding gems, and similar ones in the other Player partial files) all take the owning player through a constructor parameter named `self_`. The name is awkward, says nothing about what is passed, and reads like a leftover placeholder. We want that parameter to carry a plain, descriptive name across every one of these classes so the constructors read consistently and IntelliSense shows something meaningful. Behaviour must not change.

Right now every generator and its nested enumerator in this file follows the same pattern: the constructor takes any real arguments (a `string end`, a `string cause`, a `Staff staff`) followed by a `Player self_`, and stores that last one into a field named `owner`. The field is what the `MoveNext` bodies use; the parameter is only ever read once, in the constructor body, to fill `owner`. So the `self_` name is purely cosmetic, and nothing in the bodies depends on it.

The need is readability. `self_` is an unusual name in C#, with a trailing underscore that looks like a collision workaround, and it tells a reader nothing about the argument's type or role. Since the type is `Player`, calling the parameter `player` is the obvious descriptive choice, and it matches how the other Player partial files will name it, so the whole family of helper classes reads the same way.

I considered also renaming the `owner` fields, or unifying them with the `self` fields used in other partial files, but that would touch every `MoveNext` body and widen the change far beyond what's needed. Keeping the fields as they are and renaming only the constructor parameter is the smallest edit that fixes the visible oddity. In this file there is no field called `player`, so `owner = player;` needs no `this.` qualifier. The one place where it matters is elsewhere: `PetInteractionGenerator` already has a field named `player`, so there the assignment must become `this.player = player;` or the parameter would just assign to itself and leave the field null. That is the real edge case to be careful about, and I'll check each class for a same-named field before renaming.

The other arguments that already share names with their fields (`end`, `cause`, `staff`) are assigned with `this.` qualifiers today and stay that way; only the player parameter changes. Callers pass arguments positionally, probably as `new XGenerator(..., this)`, so renaming the parameter should not break them, but I should still search for any named-argument call using `self_:` since that would stop compiling.

Beyond this file, the same rename has to be applied consistently in the other Player partial files — the interaction, mercy dialog, read, action/fountain/lift/shop, and occupation/eat/throw generators — so no `self_` parameter remains. A project-wide search for `self_` after the edits is the quickest confirmation.

For testing, there is no behaviour to assert beyond "still works": the project must compile, and a smoke test of a few coroutines (the escape sequence, a game-over screen, binding a gem, and especially pet interaction, because of the field shadowing) should show that each enumerator's owning player is non-null and used as before. A focused check that constructing `PetInteractionGenerator` leaves its `player` field set to the passed player would pin down the one spot where the rename could silently introduce a bug.